Several local variables in qualificationOptionsView's reminder-handling code have names that do not match what they hold. A variable that holds the future reminder time is named in Spanish as "current time". An integer called "minutesPlus" is also added as hours. A picker value is named "pickerTimeTime". The list of minute/hour options is called "nameCities". These names make the reminder logic hard to follow and invite mistakes when someone edits it. Please rename them so each one describes its actual content, with no change in behaviour.

The page builds a DateTimePlus reminder in three places. When the pending type first loads, it takes DateTime.Now plus _pendingType.minutes and stores it in a variable called tiempoActual. In getTimes, it parses teReminderTime.Text into minutesPlus and adds it as minutes or hours depending on cbTimeRange.SelectedIndex. The result again goes into tiempoActual. The specificDate branch and the final else branch combine de_ReminderDate with te_ReminderDate, and the time part lives in pickerTimeTime. loadRangeTime fills cbTimeRange from a list named nameCities.

Each of these names misleads. tiempoActual means "current time", but it always holds a time in the future: now plus an offset. minutesPlus is added with AddHours when index 1 is selected, so the name is wrong half the time. pickerTimeTime repeats itself. nameCities looks copied from an unrelated sample and has nothing to do with time units. Reading the code by these names leads to wrong conclusions, for example that the hours branch is a bug because it adds "minutes".

The fix is a set of local renames. tiempoActual becomes reminderTime in both places. minutesPlus becomes amountToAdd, which is neutral about the unit because the unit comes from the combo box. pickerTimeTime becomes pickerTime, and pickerDateTime stays as it is because it reads fine next to it. nameCities becomes timeUnits. I considered merging the two identical picker branches or adding a small helper that turns a DateTime into a DateTimePlus. The repeated object initializers suggest that refactor. But that changes structure, and this task is only about clarity of names, so I keep the control flow exactly as it is. The Spanish inline comments such as "si el campo de minutos se le suman" stay too. Only identifiers change.

Every renamed identifier is a local variable inside a single method, so nothing outside these methods can refer to them. No XAML binding or other file depends on the names. I need to make sure every use inside each method is renamed consistently. In getTimes, both the minutes and hours branches assign reminderTime before the initializer reads it, so definite assignment still holds. Both pickerTime declarations are in separate else-if/else blocks, so reusing the name in each block causes no scope clash. The pickerDateTime declarations in those blocks are untouched.

The edge cases behave exactly as before. int.Parse on non-numeric text still throws, and the surrounding catch still leaves _reminder unchanged. SelectedIndex 0 still means minutes and any other index still means hours. The order of the timeUnits list still fixes that index mapping, and the comment in loadRangeTime about that dependency remains accurate. Seconds are still copied from the computed time, so the reminder still carries the current seconds value.

Since behaviour should be identical, a test only needs to confirm that. After loading a pending type with some minutes value, _reminder should equal now plus those minutes. Entering a number with index 0 should add minutes, and with index 1 should add hours. The picker branches should copy the date from de_ReminderDate and the hour, minute and second from te_ReminderDate. Invalid text should leave _reminder unchanged. A clean build is the main check that no stale reference survives.